When a chats query asks for message texts and a time window is in effect, each chat's MessageTexts still holds the text of every non-deleted message in that chat, including messages from before the window. The returned texts should match the window the chat list was filtered by. This keeps responses consistent and avoids loading old history callers did not ask for.

The chats handler already works out a windowStart and passes it to the chat query. When IncludeMessageTexts is set and the page holds chats, it calls PopulateMessageTextsAsync, which ignores the window. That helper loops over the chats and asks GetMessageContentForChatAsync for each chat's (MessageId, Content) pairs. It filters only on ChatId and IsDeleted = 0, then drops blank texts. So a windowed request returns every message text a chat has ever had. The fix is to thread windowStart from the handler into PopulateMessageTextsAsync and on to the repository call. The repository then appends "AND MessageDate >= @WindowStart" only when a value is present and binds it through the existing BindWindowStart helper. The bound is inclusive, so a message dated exactly at windowStart is kept.

I add the repository parameter as an optional trailing DateTime? after the CancellationToken, defaulting to null. Existing callers of the interface keep compiling and keep their unbounded behaviour. That ordering is unusual, but it avoids touching other call sites, which I still need to check alongside any test doubles of IMessageQueryRepository. A null windowStart must give exactly the old result. Tests should cover three cases: messages before the window are excluded, a message at the boundary is included, and with no window all non-deleted messages come back.